The editor fight test only checks that kicks on either side of the bike score. It says nothing about stunts. Clicking the stunt style control twice in the editor should add 50 points, taking the score from 200 to 250, and should leave the bike playing the "oneWheeling" animation. Covering this guards stunt scoring and animation in editor mode.

The existing test turns the editor on and starts a race. It places riders beside the bike and presses x to kick, then asserts that PlayerControl.score reaches 200. Nothing in the test exercises stunts. A regression in stunt scoring or in the stunt animation while in the editor would therefore go unnoticed. I am extending this test rather than writing a separate one. The kick setup already leaves a known score of 200, so a stunt can be checked as a clean 50-point increment on top of it.

I click stuntstyle twice. Whether one click would already select oneWheeling, or whether the second click cycles to it, needs a check against the stunt style control. The test should pin down two things: the score becomes exactly 250, and bike.animation.playing equals "oneWheeling". I am also renaming the test to say that a stunt now scores as well. No other file changes.